The in-memory context cache can disagree with the database. If a context write fails, the cache already holds the new value. If the XML serialization fails, an empty string is quietly stored in place of the real settings. Removing a user's entries or the current user's view entries also leaves stale cached values behind. The cache should only reflect what actually reached the database, and failures should surface instead of wiping settings.

Right now the save path assigns cntxHash[aKey] = aPropVals before calling ct.WriteToDB. An exception from the write therefore leaves the cache claiming a value the database never got. Worse, the early-return check compares against the cached value, so a retry of the same value would probably be skipped and the write would never happen. I'll move the cache assignment after WriteToDB. The cache then only changes once the write returns, and the stale-cache comment needs to say that too.

WriteContextXml catches everything, closes the writer and returns "". Its summary admits that WriteToDB then stores that empty string, so one serialization failure erases a user's saved context. Rethrowing after closing the writer stops anything from being stored. That failure then reaches the caller and, with the new ordering, also leaves the cache untouched. Callers that relied on the silent "" still need a look. Remove(anUser) and RemoveCurrentUserViewEntries delete rows through ct but keep cntxHash, so later reads can return deleted data. I'll clear the whole hash in both. That is coarse, but the cache probably can't be keyed by user or class cheaply. Tests should check that a throwing write leaves the old cached value, that a failing serializer throws and stores nothing, and that reads after either remove miss the cache.